Several data-access methods in the online DAL swallow exceptions silently. AddPromotion, PromotionConfirmed, InsertCustomer, GetTransactionValidity and GetTransactionValidityAmt catch everything, return -1 or null, and leave nothing in the error log. When a stored procedure fails we get a bare failure code and no idea why. These failures should be written to the usual error log along with the method name. Separately, one registration/login call always sends a hard-coded company code of 100 to the stored procedure, ignoring the company code passed in. It should send the caller's company code.

Right now each of these methods wraps its stored-procedure call in try/catch (Exception) with no variable bound. AddPromotion, PromotionConfirmed and InsertCustomer return -1. GetTransactionValidity returns null. GetTransactionValidityAmt sets Output to -1. The exception itself is thrown away, so a bad parameter, a timeout or a failed parse of the @Newno or @NewRes output value all look the same. I'll keep these return values exactly as they are, because callers probably branch on -1 or null, and changing to rethrowing would ripple into every caller. I just need to log before returning.

The common class already has objComCls.TraceError("ErrorLog", ...). Elsewhere it is called with the message, the inner exception and the method name appended, so I'll use that same format for consistency. That means binding ex and concatenating ex.Message, ex.InnerException and a literal such as "AddPromotion()", so log entries can be traced back to the method. I'm deliberately not logging the full ex.ToString() here, to match the existing format in this class rather than the AppLog style used in the mobile DAL. One edge case: InnerException is often null, and concatenating null just gives an empty string, so that's fine. The existing finally blocks stay untouched, so connection cleanup behaves as before.

The second problem is in the method around the REM_EMAIL/REM_PASSWORD parameters. It passes the literal 100 for @CCODE even though a CCode value is available, so any company other than 100 is silently treated as 100. I'll pass CCode through instead. I should check that CCode is actually populated by every caller, because before this the value never mattered. A test should confirm two things: that a non-100 company code reaches the procedure, and that forcing a failure in one of the logged methods still returns -1 or null while writing an ErrorLog entry that names the method.